Calling GetHomeCollectionConfig with an empty or null id always returns the default config, even when the caller passes useDefaultIfDoesNotExist = false. Callers that opt out of the fallback should get null in that case too, so they can detect that no config matched.

Right now GetHomeCollectionConfig checks string.IsNullOrEmpty(id) first and returns GetDefaultHomeCollectionConfig() unconditionally. The flag useDefaultIfDoesNotExist is only consulted later, for ids that don't match anything. So an empty id slips past the caller's explicit request not to fall back. That is inconsistent: an empty id is just another case where nothing matches. The fix is to honour the flag in that early branch, returning the default when it's true and null otherwise.

I'll keep the early return rather than letting an empty id run through the lookup loop. Searching for an empty id is pointless and could match an item that happens to have an empty id. The summary comment needs to say the empty-id default applies only when the default is wanted. The default parameter value stays true, so callers that omit it see no change. Tests should cover null and empty ids with the flag true (default returned) and false (null returned). Call sites passing false probably need a look, in case any relied on getting the default back for an empty id.